Two bugs need fixing. Rangers start with no starting gold, unlike the other fighting classes. Also, when a fight in the dungeon ends by advancing into another room, play does not continue in the new room. The game acts on the old room's state or leaves the dungeon. Both break normal play.

The gold roll in character generation groups Paladin, Fighter and Barbarian as "fighting males" who get 5d4 × 10 gold. Ranger is not in that group, so a ranger probably falls through to some other branch or gets nothing. Adding Ranger to those cases is the simplest fix. For the test, I'll generate a character with a seed that gives a ranger and assert gold within 50−10 to 200−10, since 10 gp of gear is deducted.

In the dungeon loop, after combat() succeeds the code only checks room == 0 and returns true. The assumption is that leaving the room mid-fight means retreat. An advance also changes room, though, and then the loop carries on with the old room's state and command prompt. I'll record the room number before the fight and `continue` whenever it differs afterward, so the next iteration generates the new room. The command do-while should also exit when the room changes. Retreat to room 0 probably still exits through the loop's own condition, which I still need to check. The test seeds a barbarian, answers "a" once, and expects "You enter room number 2." after "Whew!".